When one person has several CryptoPro keys loaded, signing with one of them can produce a signature carrying a different key's certificate, because all of that person's certificates share the same subject. Each signature should be made with, and name, the certificate that belongs to the key actually used, so recipients can tell which key signed. The CryptoPro signing test should prove this for two keys of one person.

Today SignData in the CryptoPro provider picks the signer certificate by calling GetSignerCert(context.Container.UserName). That looks the certificate up by user name. A second key belonging to the same person has a certificate with the same subject, so the lookup can return the wrong one. lib.SignData is then handed the container's serial and password together with another container's certificate bytes. The container already carries its own certificate as context.Container.Certificate, so I will build the X509Certificate2 from that and skip the name lookup entirely. Searching the store by some other field would still be indirect, and it could still collide. The rest of the method, including the password encoding and the logging and rethrow as CryptoProviderException, stays as it is. I will update the doc comment to say why the container's own certificate is used.

For the test, TestCA.Verify currently only checks that the CMS verifies. It needs to pass -signer to openssl to write out the signer certificate and return its thumbprint. In LoadedCspKeySignsContentAndFiles I will load a second key, "cp-sign-other", under a different password. I will sign with each session and assert that the returned thumbprint equals the keyId listed for that key. This assumes keyId is the certificate thumbprint, which I should confirm in Listed. The file-signature check keeps calling Verify without using its result.